The component that builds structure lists from input geometry fills them with the wrong objects. Lists come out with missing or wrong members and faces, and lists it made are not reliably released when its data is cleared. The lists should hold exactly the beams and finite elements that were passed in, and clearing the component should remove every list it added to the model.

Today the solve loop reads `node.Value.ID`, `cb.Value.ID` and `npm.Value.ID`. It collects them into `nodeIds`, `beamIds` and `areaIds`, sorts `beamIds` and `areaIds`, and hands those to `GH_List.setList`. That method looks objects up by number: `model.Lines[id]` for beam lists and `model.Areas[id]` for AREA lists. It then gives the list a number with `list.Index = model.Lists.NextFreeId(1)`. `ID` is probably a different identifier from the number the model keys its lines and areas by. If so, the lookups land on the wrong objects or on nothing. The null check and the `is AnalysisFace` test quietly skip the misses, so the bug shows up as short or wrong lists rather than an error. For the same reason, recording `list.Value.ID` in `mExistData` does not match the `Index` the list was registered under. ClearData, which relies on that record to release the lists, would then miss them.

The fix is to use `Index` everywhere: for node, beam and finite element values, for the logged `sInput` text, and for the value stored in `mExistData`. That way all lookups and the cleanup use the same number the model uses. The alternative is to make `setList` map IDs to indices, which would mean a search over the model for every entry. Invalid beams are still dropped, and finite elements are still added without a validity check. A test should feed known beams and faces together with an integer group input, set as persistent data on the integer parameter. It should check that each resulting list contains exactly those members and faces, and that clearing the component removes the lists from the model.